In the BioSCAN10 quick demo, a failure during image acquisition leaves the acquire and save buttons disabled. The user must restart the app to try again. A failure while polling also keeps the timer running, so the same exception dialog can reappear while one is already open. The save dialog object is also never released. Errors should return the form to a usable state with a single report.

At present btnAcquireImage_Click disables btnAcquireImage and btnSaveImage before starting a capture. The comment says they come back only when objMyTimer_Tick sees ACQUISITION_END or when the options cannot be set. The catch blocks in both the click handler and the tick handler only show a MessageBox, so an exception from starting the capture or from a poll leaves both buttons greyed out for good. In the tick handler it is worse. MessageBox.Show pumps messages while it waits, and the timer is still running, so it can tick again, fail again and stack more dialogs. My fix is to re-enable both buttons in each catch. In the tick catch I also call objMyTimer.Stop() before showing the box, not after, because stopping afterwards would come too late. I update the header comment to list the new re-enable paths. I keep the existing handlers rather than adding a separate recovery routine.

Separately, objSaveFileDialog is never disposed. I dispose it on the cancel path before returning, and right after reading FileName on the success path. That keeps the path string valid before BioSCAN10_SaveAcquiredImage runs. A test should force an exception from the start call and from a poll, then check that the buttons are enabled, the timer is stopped, and exactly one dialog appears.